The out flag from Installer.Check is named differently at each call site: "route" in the install form and "full" in the command-line install path. Neither name says what it means, which is that the path contains non-English characters. The local names should be made consistent and descriptive so readers don't misread the check. Behavior stays unchanged.

Right now the form's install handler calls Installer.Check(dir, out route). If route is true, it shows the Yes/No warning about non-English characters in the path, and it needs the comment above it to explain that. The command-line --install branch calls the same check with "out full" and never reads the flag. Neither name matches what the flag means, so a reader could take "full" for something about disk space or full paths. Renaming both locals to nonEnglish lets the condition explain itself. The comment can stay, reworded, because it still explains why consent is needed.

The same pass renames the command-line updater variable from "log" to "updater", since it is an Updater, and "log.Log" reads badly. This is purely a local rename. The message text, return paths and Installer.Check signature stay as they are, so existing behavior tests should pass without edits. The only check needed is that everything still compiles.